Two controls on the main form have misspelled names: the full-sentences radio button and the keyword-check status label. Those misspellings spread into the form code, the designer file and the UI tests that look controls up by name. Give both controls correctly spelled names so the code reads clearly and tests can find them by sensible names.

Right now the form code refers to fullSemtenmcesRadioButton when it toggles controls on and off around a running check. In that same statement the export button, the check button and the split radio buttons are enabled only when idle, and the statement just before it enables cancel only while a check runs. The keyword check writes its "keyword(s) missing" count into checkKeywordsStatuaLabel. The visible text is fine ("Full sentences"). Only the identifiers are wrong, and the designer also sets each control's Name to the misspelled string.

I'm renaming the fields to fullSentencesRadioButton and checkKeywordsStatusLabel everywhere together. That means the designer's declaration, instantiation, Controls.Add calls, property block and Name string, plus the uses in the form code. The tests locate controls through Find and Check by the Name string, so they need the new names too, or they will fail to find the controls. Behaviour stays the same. The tests that read the keyword status label and run full-sentence checks should keep passing under the new names. Any other references to the old names probably still need a search, for example in resource files.